In the move-building panel script, and in the move panel base class it derives from, every method signature is split across four lines. The access modifier, return type, method name and parameter list each sit on their own line. This makes the files hard to scan and unlike normal C# style. It also makes searching for a method by its signature unreliable. The signatures should be reformatted onto single conventional lines. Behaviour, names, parameters and comments must stay exactly as they are, so that nothing wired up to these handlers in the scene breaks.

MoveBuildingPanelLogic extends MovePanelLogic and holds the state for moving a building. That state is the current building id and two dictionaries mapping building ids to BuildingLogic, one for the ground base and one for the space base. It exposes setters for these and a GetLogic that picks a map depending on which base is active. It also has SortBuildingLayers, which calls ICommonFunctions.SortBuildingLayers, and three handlers: MovePanelCoordinatesChange, MovePanelCoordinatesCancel and MovePanelConfirmClick. These forward to UpdateMove, CancelMove and OnMove on the chosen logic. Every one of these signatures, plus the empty Start and Update, is broken into separate lines for modifier, type, name and parameters. The base class has the same layout for its Start, Update and SetCoordinates.

The fix is purely textual. I collapse each signature onto one line, in the form "public void SetCurrentMoveBuildingId(int currentMoveBuildingId)", and leave every body untouched. I could also restructure things while I'm in here, for example the GetLogic map choice, which depends on the ground base being hidden when a space building moves, or the double sort of the space map. I'm choosing not to. Mixing behavioural edits into a formatting pass would hide them in review, and the existing comments describing those quirks should stay accurate as written.

Names and parameter lists must not change. The three panel handlers and SetCoordinates are probably referenced from inspector-assigned UnityEvents or the input fields' value-changed events. Unity binds those by method name and signature, so a rename would silently disconnect them. Start and Update keep their private access and stay empty. I apply the same reformat to MovePanelLogic so the base and derived classes match. I'll leave other scripts alone unless they share the pattern, which still needs a look.

There's no logic to test here. The check is that the project compiles unchanged and that, in play mode, editing the coordinate fields, cancelling and confirming still reach UpdateMove, CancelMove and OnMove for the building last passed to SetCurrentMoveBuildingId. That confirms no event binding was lost.